Forms that place NumberSelect, TimeSelect2 or RelaySelectCompact probably fail to load when the designer code brackets their settings with BeginInit/EndInit. NumberSelect with AutoSize does not size itself to its box and clear button. The box width properties count the up/down arrows, so numbers get cramped. Wanted: these forms load, AutoSize fits the content, and the box widths mean the room for the number's text.

The three controls derive only from UserControl. Designer code that casts them to ISupportInitialize to call BeginInit and EndInit probably throws an invalid cast. None of them has work to defer until initialization ends, so I implement the interface explicitly with empty bodies. That keeps the two methods off the public surface. NumberSelect keeps UserControl's default preferred size, so AutoSize ignores its content. I make GetPreferredSize return m_oRow's preferred size, since that row holds the box and its button.

BoxWidth, and TimeSelect2's BoxWidthHours, BoxWidthMinutes and BoxWidthSeconds, now read and write the inner box's Width, which includes the arrows. I add SystemInformation.VerticalScrollBarWidth when setting and subtract it when getting, so the value means text width and follows the system's arrow size. Any width already set in the forms now comes out wider by the arrow width, so those forms need a look. A box narrower than the arrow width makes the getter negative.

A test should check that a set value reads back unchanged, that the inner width equals the value plus the scrollbar width, that the casts to ISupportInitialize and the calls succeed, and that an AutoSize NumberSelect takes its row's preferred size.